Every test class that needs a fresh "Sales" address book repeats the same setup: a temporary data folder, initialising the book, finding its key, logging in as MASTER, and cleaning up afterwards. The copies have drifted apart. The tests should share one setup so they stay consistent and are easier to write.

Right now GlobalHelpersTests, like MergeTests, GridTests, AbDialogsTests and several others, owns a DataFolder. Its constructor calls AddressBookMaster.InitializeAddressBook for sales.db with the MASTER user and "SECRET", then logs in, and Dispose deletes the folder. The copies find the book in different ways. Some take ReadAddressBookList()[0], some keep the last entry in a foreach, and some match on the name "Sales". Only AbDialogsTests and GridTests also reset HttpContext.Current when they dispose. I am moving all of this into one base class, SalesAddressBook. It does the setup once and exposes folder, master and login to subclasses. That beats a shared xUnit fixture, because each test still gets a fresh book and the "data folder" collection stays unchanged.

Base constructors run first, so GlobalHelpersTests can still build its AbStore from folder.Path in its own constructor. The base class probably has to clear HttpContext.Current on dispose, so the two classes that did that don't lose it. With only one book in the folder, looking it up by the name "Sales" matches every old variant. The existing tests, if they still pass unchanged, are what pin this down.